The device text/state job reads its text fields by casting a bare number to the string streaming mode. This hides which encoding is meant, so anyone reading or changing the protocol has to look the value up. These reads should state their string format by name, and what they return must stay the same.

In this job, the two text reads call connection.Reader.ReadString with (StringStreamingEnum)1. One read takes the text identifier when the reader still has unread bytes. The other fills state.Text after the device mode byte. The cast number says nothing about the wire format. I want the named member StringStreamingEnum.Unterminated8 here instead, and the same kind of cleanup is being done elsewhere: literal sizes, casts to TimeOptionEnum, and redundant casts on PageBoxClass enums.

This only works if Unterminated8 really has the value 1. I need to check that in the enum before I swap the two calls, because if the value differs, how strings are parsed changes without any warning. Nothing else in the method changes. The UnreadBytes guard and the HasText/HasTextId handling stay as they are. A test should feed a byte buffer for each path and check that the same textIdentifier and state.Text come out as before, including when the string is empty.